The statistics view with its three collapsible lists (categories, product groups, products) does not build cleanly. Its class is split across several partial files, and more than one of them declares the parameterless constructor and the XAML compilation attribute. The code that builds the view also relies on three separate row-template types for lists whose rows all look and bind alike. I want the class to compile with a single constructor and a single attribute declaration, and with one shared row template. The view must behave as it does today: arrows reset when the binding context changes, and tapping a header still expands or collapses its section.

This part of SiteStatisticsInternalView holds the hand-written InitializeComponent. It builds the grid, the three arrows, the three ListViews and their sections, and it gives each list a template object with root and parentValues set, using LoadDataTemplate as the DataTemplate factory. The same part also declares the constructor, the XamlCompilation attribute and Arrow_Tapped. The constructor calls InitializeComponent and SetCurrentLanguageBySettings, then hooks BindingContextChanged to reset all three arrow sources to the right caret.

Another part of the same partial class also carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own parameterless constructor that calls InitializeComponent. Two constructors with the same signature across partial parts, and the attribute applied twice to one type, are compile errors. That alone blocks the build. I remove the attribute from both parts, because the view is now built entirely in code. I remove the constructor from both parts too, so that exactly one constructor can exist in a part of its own.

The constructor and Arrow_Tapped leave this file together. They are the code that depends on altavel.Localization (probably for SetCurrentLanguageBySettings) and on the view models namespace for SiteStatisticsInternalViewModel. Once they go, those usings are dead here and can go with them. In their new home both must keep exactly what they do now: the same arrow resets on a binding-context change, and the same per-ClassId toggling of arrow source, row height, list visibility and the view-model call. A collapse calls the no-argument overload; an expansion passes false.

For the rows I could keep three template classes, one per list. The lists differ only in their name, their binding path (InternalStatistics.Categories, .Pgs, .Products) and the last flag passed to CreateListView. The row layout itself does not depend on which list it sits in. So I introduce one private nested, sealed, partial row-template type that carries parentValues and root, and give its loader its own part. All three lists instantiate it, each with its own parentValues array of the template, the list, the section, the grid and the view, nearest first. Per-list instances still matter even with one type, because parentValues differs per list. I must not share a single instance across the three.

Other parts need a look. I need to check that nothing else still refers to CategoriesItemTemplate, ProductGroupsItemTemplate or ProductsItemTemplate. I need to confirm that the part which keeps CreateStatisticItemTemplate does not duplicate or contradict the new row loader. And I need to make sure the shared loader binds the same row properties each list used before. The IssueDetailsPage templates follow the same root/parentValues shape, which confirms the pattern, but those are separate types.

A test should construct the view and check that it does not throw. It should check that each of the three ListViews has an ItemTemplate whose CreateContent yields a row, and that the three arrows start at the right caret. Setting a new BindingContext should reset all three arrows. Tapping a section header with ClassId "0", "1" or "2" should flip that list's visibility. It should also swap the arrow to the down caret and the row height to 120 on expand, and back to Auto on collapse. Each tap should call the matching FirstCard, SecondCard or ThirdCard CollapsedOrExpanded method on the view model.